The display-schema fill routines refer to the DB field types through a bare `Utilities.` prefix. That name no longer resolves unambiguously to the field library the schemas return, so these files fail to build. Every such reference should resolve to the intended DBField and DBFieldCollection types.

In FillUFSummaryProjectSiteAssoc_InsertUpdate, the routine takes `DBFields` from a `Schema.UFSummaryProjectSiteAssoc` and types it as `Utilities.DBFieldCollection`. It then loops over it with `Utilities.DBField` and passes each field to Fill__SingleField. The partial `Utilities` prefix depends on how namespaces resolve in the enclosing `Display` namespace. It is probably ambiguous now, or it binds to a different `Utilities`. The types the schemas actually produce are `Unique.Utilities.DBFieldCollection` and `Unique.Utilities.DBField`, so I qualify the declarations fully and leave the loop body alone.

I could add an Imports alias or rename the clashing namespace instead. Full qualification is local and cannot change how other names in these files resolve. The same pattern runs through the dialing-plan, billing-cycle, billed-history and terminal fill routines, so all of them need the same edit. I should still search the project for any remaining bare `Utilities.DBField` references. No behaviour changes, so the test is simply that the project builds and each display still gets the same fields.